The Arrow helper that draws every direction arrow in the intro uses the one-letter locals `i` and `p` for the direction vector and its perpendicular. Those names hide what the geometry means and make the shaft and arrowhead math hard to check. Give them names that say what they are. What gets drawn must not change.

Arrow takes a centre `c`, a direction code `dir` and a radius `r`. It maps `dir` to a unit vector: 0 is Vector2.down, 1 is Vector2.up, 2 is left, anything else is right. This follows the GUI convention noted in the comment, where up on screen is Vector2.down. It then builds the perpendicular as (-y, x) and draws three lines with Carve.Line at a width of 3.4 × `_is`. The shaft runs from `c - i*r` to the head at `c + i*r`. The two barbs go back from the head by 0.8r along the direction and out by ±0.7r sideways. The math is fine. The trouble is that `i` reads like a loop index and `p` could mean point or position.

I'm renaming only: `i` becomes `along` and `p` becomes `across`. Every expression keeps the same operands and constants, so the output is identical for every `dir`. That includes the fallback to right for any value other than 0 to 2. These are locals, so nothing outside the method changes. A golden-image or line-endpoint check for the four directions would confirm the drawing did not change, though a careful read is probably enough.